Facebook answers are sometimes handled more than once. Tapping the login button again, or reloading the scene, seems to leave extra handlers on the static FacebookManager events, so one login, friend-score fetch or score post can run its callback several times, including on objects that are already gone. Each answer should be handled exactly once. Separately, when a scene plays its own music rather than the SoundManager's, the special video ad should also mute that music and give it back afterwards. Tests should pin down both behaviours.

In FB_instan, clickLoginGetFriend, the score post and GetFriendScores each add their handlers to FacebookManager's static events every time they run, and nothing takes them off again. A second tap or a fresh scene load therefore stacks up duplicate subscribers, and a destroyed FB_instan probably keeps receiving calls. The fix there is to remove each handler just before adding it, and to unsubscribe everything in OnDestroy. I prefer this to a "subscribed" flag: removing a delegate that is not attached does nothing, so remove-then-add is always idempotent and there is no state to keep in sync. TestAds gets the same treatment. FB_BarBeat_point should keep its own reference to the post across the yield and skip the texture when the download failed.

In the services login test, I call FB_instan.FB.clickLoginGetFriend() once before clicking _uibtm_FACEBOOKLOGIN, so login is asked for twice. At the end I start, resume and die again to trigger a second post, then count the handled answers: 2 for didLogin, 4 for didGetFriendScores (a fetch after each login and one per scene load) and 2 for didUpdateScore. Duplicate subscribers would push these counts up, so they pin the fix down exactly.

For the ad test, I add a second Sound_ on a new GameObject that shares Sound_.sound._list. I wait 0.1 s so it starts, then accept the special ad and assert that own.Bgm is not left muted once the finish button appears. That checks that muting and restoring cover the scene's own music and not just the SoundManager's. ResourceText has to become internal so the mission test can reuse it for a file that ends in a newline.